The product line is being renamed from Landeno to Dial. The photometry suite still uses the old name everywhere: in namespaces such as Landeno.PhotometrySuite.Gfx.Bitmap, and in public types such as LandenoColorWrapper and LandenoColors. Callers and downstream consumers should only see Dial.PhotometrySuite.* and the Dial-prefixed colour types. The rename has to cover the bitmap graphics backend, the charts settings interface and the chart layout code together, so the solution builds and renders the same as before. Only the names change. Rendering behaviour and the public API shape must not change.

StrokesAndFillingsFactory is an internal helper in the bitmap backend. It builds SkiaSharp paints: a fill paint from a colour wrapper, a stroke paint with anti-aliasing off so thin cell-frame lines land on whole pixels, and a text paint. The text paint maps any weight other than Regular to bold and any type other than Regular to italic. It also sets TextAlign for Center, Left and Right, and leaves the SKPaint default of Left for any other alignment. The file imports the Core.DataInterface and Gfx.Interface namespaces under the Landeno prefix. It takes LandenoColorWrapper in its signatures. It fully qualifies FontWeight, FontType and TextAlignment with the Landeno prefix, probably because SkiaSharp or other imported names would clash with them.

The need comes from the brand rename, not from a defect. Once the Core and Gfx.Interface projects move their namespaces to Dial.PhotometrySuite and the colour wrapper becomes DialColorWrapper, this file stops compiling until it follows. So I rename the usings, the file's own namespace, the three colour-wrapper parameter types, and every fully qualified enum reference. The enum references need the most care. Those qualified names are there on purpose, so I keep them fully qualified and only swap the root segment. Shortening them to bare names risks ambiguity with SkiaSharp or other imported types, and that is a separate change I don't want to mix in.

I considered other approaches. A using alias or a type-forwarding shim under the old Landeno name would keep older code compiling. But the rename exists to remove the old name from callers, and a shim would leave it visible. I also won't touch any logic while here: the stroke anti-aliasing choice, the bold/italic mapping and the alignment switch stay exactly as they are. A pure rename should be easy to review as one.

The same rename has to run through every file that uses these namespaces. The Text drawing class extends Gfx.Interface.Base.Text and compares its background against the transparent colour. LinearGradient holds tuples of colour wrapper and int. The ISettings interface in Charts.DataInterface exposes several colour-wrapper properties. The chart layout code builds new wrappers from FrameFillColor and uses the transparent constant for the background rectangle. Because the factory is internal, its callers are probably all inside the bitmap assembly, but I still need to search the whole solution for leftover Landeno tokens. That includes strings, reflection lookups and embedded resource names, since the layout code imports System.Reflection and System.IO and might load resources by namespace-qualified names. Project files, assembly names and root namespaces probably need the same check.

For testing, a full solution build is the main gate, together with a search that finds no Landeno identifiers. Beyond that, I want existing rendering tests, or a quick new one, to confirm the text paint still does the same things. It should give Bold and Italic for non-Regular weight and type, Normal and Upright for Regular, Center and Right alignment when asked, and Left otherwise. The stroke paint should still have anti-aliasing off. A bitmap snapshot of a chart with a cell frame and a coloured background would show that the rename changed no pixels.